When a client-update result arrives before the user-action lifecycle logic has been created, it is silently lost, so the lifecycle logic never learns about it. Early update results should be held and handed over once that logic exists, like other early login consumables.

Right now the update-result handler only sends the current state through _statusProvider and returns. Later, once _userActionLifeCycleLogic is built, it consumes _loginData.Consumables, but an update result that arrived earlier was never put there. My plan is to queue an UpdateClientConsumable wrapping updateResult whenever _userActionLifeCycleLogic is still null. If it already exists, it presumably picks up the result itself, so queueing then would deliver it twice. I'm reusing the consumables list instead of adding a separate pending field so that all early arrivals follow one path.

After ConsumeAsync finishes I'll clear _loginData.Consumables. Otherwise a later re-creation of the lifecycle logic, for example on reconnect, would probably replay stale items, including an old update result. I still need to check that UpdateClientConsumable exists and is handled in the lifecycle logic's ConsumeAsync. Tests should cover three things: an update result arriving before lifecycle creation is consumed exactly once, one arriving afterward is not queued, and the list is empty after consumption.